When the user starts over from the Start dialog and then declines to set up an account, the main window carries on without one and reloads its lists. The same can happen after wiping data from Settings. Either way the program should end, just as it does when no account is given at startup.

Right now the main form's Start handler calls ModifyAccount.EnsureAccount(this) and ignores its result. It goes straight on to ApplyAccount and ReloadLists, so declining leaves the window running with no account. The Settings flush path calls Application.Exit() from inside the modal dialog. When that dialog returns, mnuSettings_Click still runs ApplyAccount and ReloadLists, probably against missing data. Quitting from a child dialog is also the wrong place for it, because the main form never learns what happened.

My plan is to give the decision to the main form. The Settings dialog will report the outcome as DialogResult.OK or DialogResult.Abort. The menu handler closes the form and returns on Abort. The Start handler checks EnsureAccount's result and closes and returns the same way. In both cases nothing should run after Close(). Tests should cover both paths: declining the account closes the form and skips ApplyAccount and ReloadLists, while accepting keeps the current behaviour.